When a contact is moved to another company with the option to carry over campaigns turned on, its campaign subscriptions stay attached to the old contact. They do not follow the new contact. When the source is deleted, its subscriptions are left pointing at nothing. The move should hand every campaign subscription of the source over to the new contact, the same way notes, favorite lists and related entries already move.

There is also no way to ask which campaigns an entry subscribes to. A caller should be able to get that list, optionally capped at a maximum count.

MoveContact creates a new contact under the target company and copies notes and field values. Depending on its flags, it then re-points related entries and favorite lists and either deletes the source or links the two. Its signature already carries an updateCampaigns flag, but the body never uses it. Setting it has no effect, and the doc comment doesn't mention campaigns at all. Subscriptions are held as AutoCampaignSubscriber records whose Subscriber field holds the contact key, and nothing re-points those records.

The sibling operations (UpdateTasks, UpdateCSCases, UpdateOpportunities) each re-point owned records with a one-line Relink call naming the key field or fields. I'll add UpdateCampaigns the same way, relinking AutoCampaignSubscriber on "Subscriber". Re-pointing is the right choice here, not copying with CopyOwned. A subscription belongs to one subscriber and should move with the contact rather than be duplicated. It must also run before a possible Delete(sourceKey), so it sits next to the favorite-list update, and the doc comment gets updated to say campaigns move too.

For reading, I'll scan all AutoCampaignSubscriber records, keep those whose Subscriber equals the key, and resolve each Campaign key. The key may refer to either a plain Campaign or an AutomatedCampaign, so I'll try Campaign first and fall back to AutomatedCampaign. A missing campaign is skipped, not added as null. Calling Get(key) first probably makes an unknown entry fail the same way other reads do; I should confirm what Get does on a miss. A max of 0 or less means no cap; otherwise entries stop being added once the count reaches max. Duplicates are avoided with list.Contains, which only works if Campaign equality matches by key or the store returns the same instance. That needs a look, or the check won't catch repeats.

Tests should cover four cases:
- Moving with updateCampaigns true leaves every former subscription under the new key and none under the old. This should hold both with and without delete.
- Moving with the flag false leaves subscriptions on the source.
- Reading returns both campaign kinds, skips dangling keys, never lists a campaign twice, and caps at max when max is positive.
- A max of 0 returns everything.